The card command methods in this class name their locals after whatever they were first copied from. The APDU buffers are called send11 and receive11 and the length is Length11. The returned status word is SW_Str in most methods and SW_str in one. Card_VerifyCert spells its response buffer receice11. These names say nothing about what the variables hold, and they make the status-word handling look different from method to method when it is the same. I want consistent, descriptive local names across all these methods, with no change to the bytes sent or the values returned.

Each command method builds a command APDU in a byte array and often appends a payload with Array_Concat. It sets up a response buffer and an int holding that buffer's length, then calls SCardTransmit and passes the length by ref so the call can update it. If lResult is non-zero, the method returns it. Otherwise it combines SW1 and SW2 into a 16-bit status word. Some methods do that straight from a two-byte buffer. Others read the last two received bytes of data_RX and then resize data_RX down to the data alone. The logic is fine to follow; the names are not. send11, receive11 and Length11 carry a meaningless suffix, the status word is SW_Str in one place and SW_str in another, and receice11 is a misspelling.

I'll use send for the outgoing APDU, receive for the two-byte response buffer, and receiveLength for the int passed by ref. That last name matters most. The comment in the GET DATA method already explains that the value is updated by SCardTransmit, and the name should say that it is the received length, not a fixed buffer size. The status word becomes StatusWord everywhere. Comments that mention the old names, such as the one about Length11 being updated, need their text changed to match.

I considered one more step: pulling the repeated transmit-and-decode sequence into a helper. The code invites it, since nearly every method is the same five lines. I'm not doing that now. A helper would change control flow and ref handling for data_RX, and that deserves its own review. This step should be pure renaming, so anyone reading it can confirm nothing behaves differently.

Scoping needs care. In Card_VerifyCert, send and StatusWord are declared separately inside the while body and inside the following if body. Those are sibling blocks, so reusing the same names compiles. The method-level receive and receiveLength sit in the enclosing scope and are not redeclared in either block, so there is no conflict there. I still need to check whether the class has a field or method named send or receive. A local would shadow a field and still compile, but it would be confusing to read. I also need to confirm that no other code in the file still refers to the old names.

Nothing outside these method bodies should change. The method signatures, the parameter names data_RX, FileID, PIN, PUK and the rest, and the SCardTransmit call shape all stay the same. The command bytes, the Lc and Le values, the buffer sizes of 2, 18, 20 and P3 + 2, and the SW1*256+SW2 computation all keep exactly their current form. I'll only change identifiers and leave every expression as it is.

Because this is meant to change nothing in behavior, the useful test fixes the exact APDU bytes each method sends and the status word it returns for a given response. If the project can substitute a fake for SCardTransmit, I'd check three things. The first is Card_VerifyCert chaining for a certificate longer than 255 bytes: CLA 0x10 on the full pieces, then CLA 0x00 with the remainder as Lc. The second is that the data-returning methods trim data_RX to the received length minus two. The third is that a non-zero lResult is returned as it is. If no such seam exists yet, compiling cleanly and comparing the calls and expressions before and after is the main check.